The test helpers can only simulate a mouse click on a PictureBox. The game's picture buttons also react to the mouse entering and leaving them, and the tests need a way to raise those events too. That way they can check that the new-game and cast pictures light up under the mouse.

Today the test module has ClickOn, which uses reflection to invoke the protected Control.OnClick with EventArgs.Empty. That exists because a PictureBox has no PerformClick. I want tests that hover over pb_new_game and pb_cast and then leave pb_cast, checking that their images switch to the "gotfocus" and "active" pictures held on the graphics form. OnMouseEnter and OnMouseLeave are protected in the same way and also take plain EventArgs. So rather than adding one helper per event, I'll generalise ClickOn into RaiseMouse, which takes the method name. The one reflection call then serves click, enter and leave.

The trade-off is that the name is a string. A typo fails at run time with a null method, not at compile time. That is acceptable in a test helper. It also only works for On* methods whose single parameter is EventArgs, not MouseEventArgs, which the doc comment should make clear with its examples. Every existing ClickOn caller in the game-flow and rules tests has to switch to RaiseMouse(…, "OnClick"). The new hover test should assert with Assert.Same that the exact Image instance comes from the graphics form's picture boxes.